The thumbnail item update crashes when an item's bound data carries no content model. Also, when a music item lacks a thumbnail, the thumbnail request is sent with the wrong index, so the requested image may never show on the right row. Both should be fixed.

The update path reads data.ItemData into itemData and at once dereferences it for MediaItemType. When the list hands over an entry whose ItemData is null, this throws before the method's own handling has a chance to act. The fix is to check for null right after the read, log an error through Log.Logger.E, and return early. Leaving the item as it is seems better than guessing a media type, and it keeps the fix separate from the later exception handling.

For music items without a thumbnail, the code sets the default music image and fires "RequstThumbnail" with itemData.Index. The listener probably maps that value to a position in the visible list. The model's own index may not match that position, for example after filtering or sorting, so data.IndexInList is the right value to send. I still need to check that the "RequstThumbnail" handler expects a list position. A test should bind an item with null ItemData and expect no crash. It should also check that the thumbnail request carries the list position, not the model index.